On the media timeline, a child's birth, marriage and death events appear under the wrong relationship label. Sons are listed as "Daughter" and daughters, along with children of unknown sex, as "Son". Users reading a family timeline get misleading kinship text. Each child event should be labelled by the child's sex: males as son, everyone else as daughter. This keeps the timeline consistent with the person's recorded sex.

In the loop over children, the code builds three TimelineEventItem entries of type Family, one each for Birth, Marriage and Death. Each only gets built when that event has a date with Year.HasValue. For the label, all three use child.Person.Sex == Sex.Male ? "D" : "S", passed through ToKinship().ToProper(). The comment above repeats the same mapping, "D" for males and "S" for everyone else. Assuming "S" resolves to son and "D" to daughter through ToKinship, this is backwards. A male child gets the daughter label, and every non-male child gets the son label. That includes unknown sex, which falls into the else branch.

The fix is to swap the two keys in all three ternaries, so males get "S" and everyone else gets "D". I also have to correct the comment so it does not keep the wrong mapping. I am keeping the existing rule that unknown sex uses the non-male branch and only swapping the keys. A separate label for unknown sex is possible, but it would be a new behaviour, not this correction. All three event kinds share the same expression, so each one has to change or the labels will disagree between events. It is probably worth checking whether the key mapping in ToKinship is used elsewhere with the same inversion.

A test should build a male, a female and an unknown-sex child, each with dated birth, marriage and death. It should assert that the male's items carry the son label and the other two carry the daughter label.